The Device Setup xPortal test fills in a client's id, name and address one box at a time. The Web Portal tests already have a helper that fills the same boxes. This duplication should go, so that a change to the client fields only has to be made in one place.

Today the DeviceTests case on the xPortal tab sets tb_ClientId, tb_ClientName, tb_ClientAddr1, tb_ClientCity, tb_ClientState and mtb_ClientZip by hand. After that it saves and checks the "You must select a Physician" error on mcb_ClientPhysician. WebPortalTests already has a FillClient(screen_, id_, name_) that sets the id and name boxes. It probably fills the address boxes as well, but I still need to read the rest of its body to confirm that. Both screens use the same control names, so one helper can serve both.

FillClient is private, so I'll make it internal. I'll also add a summary that says it relies on the two screens sharing box names. Then the device test calls it with "381" and "HN Clinic". I'm not copying the body into a second helper, because the whole goal is one source of truth. Whatever address values FillClient supplies must still be valid, so that the only error on save is the missing physician. The test's assertion on that message is what pins this down.